In the code that uploads per-position colors to a vertex buffer, the local array and count are named tempColors and tempColorsCount. That reads as if they were throwaway scratch data. They are not. For poly lines they hold the padded color array, with the first and last colors duplicated, and this array is what gets written into the GPU buffer and sized against it. The misleading names make the dynamic-update and recreate paths harder to follow and review. I want these locals renamed to say what they hold. Behavior must stay exactly the same.

Right now the method picks a source array based on IsPolyLine. For poly lines it builds a new Color4 array two elements longer than _positionColors. It copies the originals in at offset 1 and duplicates the first and last colors at the ends. Otherwise it uses _positionColors directly. That array and its length drive everything that follows. They decide whether the existing dynamic buffer can be rewritten in place, which needs CreateDynamicBuffer, _isVertexColorsBufferDynamic, a non-null _colorsVertexBuffer, and _colorsVertexBufferCount equal to the count. They are what WriteRange sends through MapSubresource with WriteDiscard. They set the byte size, 16 times the count, when Buffer.Create runs, and they are stored back into _colorsVertexBufferCount.

The trouble is only naming. The "temp" prefix suggests an intermediate value about to be thrown away. In fact these locals are the final payload and the count that the cached buffer is compared against. A reader scanning the count-equality check could easily miss that it compares the padded poly-line count, not the raw position count. That distinction is what makes reuse correct.

I'll call them bufferColors and bufferColorsCount, since they describe exactly what ends up in _colorsVertexBuffer. I considered dropping the local count and using bufferColors.Length everywhere. That would mean rewriting the expressions, not just the identifiers, and a pure rename is easier to verify. I'm also leaving the newColors local in the poly-line branch as it is. It is genuinely an intermediate that gets assigned to the buffer array, so its name still fits. The non-poly-line branch reads _positionColors.Length directly instead of the local's Length. That is equivalent, and I'll keep it that way to avoid any semantic drift.

No edge cases change. The poly-line branch still indexes element 0 and the last element, so an empty _positionColors would still fail there. That is untouched by a rename, and this is not the place to address it. The comments stay accurate without edits: the a,a,b,c,c example, the 16-byte stride and the 80 bytes for five colors. I need to catch every occurrence across the padding block, the reuse condition, the WriteRange call, the Buffer.Create arguments and the cached-count assignment, so nothing still refers to the old names. Because they are method locals, nothing outside the method is affected.

Existing tests should be enough. A check that a three-color poly line produces a five-element buffer of 80 bytes with the duplicated ends would confirm nothing moved. So would a check that a second update with the same count and CreateDynamicBuffer set reuses the buffer rather than recreating it.